The photo display control and its converters have naming clutter. The dependency property field doesn't follow the usual "PropertyName + Property" convention for "PhotoDisplay". Its validator is named and documented as if it checked alignment, and a summary has a typo. Clean these up so the code reads consistently, without changing behaviour.

In OrgPhotoDisplayControl, the "PhotoDisplay" dependency property is registered into a field called OrgPhotoDisplayProperty. WPF convention, and tooling that relies on it, expects the field to be named PhotoDisplayProperty. The validator IsValidAlignment and its doc comments talk about alignment, although they validate the photo display option. "Indentifies" is also misspelled. I'm renaming the field to PhotoDisplayProperty and the validator to IsValidPhotoDisplay, and fixing the comments. The getter, setter and the three click handlers switch to the new field name. The registered name "PhotoDisplay", the default None and the always-true validation stay the same. Any other code or XAML that references OrgPhotoDisplayProperty or IsValidAlignment still needs a look so it compiles against the new names.

While tidying, I'm also changing the converter here. It qualifies ConverterStatics as Converters.ConverterStatics even though it already sits inside the Converters namespace, so the plain name resolves to the same class. Its logic stays as it is. When true, it flips the stored PhotoPosition: Right maps to Left, anything else maps to Right. A test should pin that mapping down and confirm that setting PhotoDisplay through the renamed field still raises OnPhotoDisplayChanged.